In the MPPT explorer window, the two ZedGraph plots do not rescale when new data arrives. The I/P chart and the second chart stay on stale axis ranges, so curves can be clipped or squashed. Each run should show its full curves on axes fitted to the data.

The method sets a few scale options on zedGraphControl2 and calls Refresh on it, then computes the I and P traces, clears zedGraphControl1's CurveList, adds the new curves and calls Refresh on zedGraphControl1. On zedGraphControl2 the Y2 axis is made visible with MaxAuto on and Min fixed at 0. On zedGraphControl1, I goes on the primary axis and P on Y2. Refresh only repaints. ZedGraph computes auto-scaled ranges in AxisChange, so the axes keep whatever range they last had and the new data is not fitted.

The fix is to call AxisChange on each control right before its Refresh. This keeps the existing setup intact and lets the Min = 0 setting stand alongside the auto maximum. Setting explicit ranges by hand is the other option, but that would fight the auto-scale flags already in place. A UI redraw is hard to pin down in a unit test. The related test instead checks that Mppt's final power point lands within 3% of the model's brute-force maximum, which checks only that final computed point, not the plotted data.